In MainLight, the helper that decides whether device tilt may move the light is called GetAccel, which reads like a getter returning acceleration. It actually answers a yes/no question. Rename it so its purpose is clear at the call site in MovePlayerOnAcc.

MovePlayerOnAcc updates translateTarget only when a private bool helper returns true. Otherwise translateTarget keeps its last value and the light keeps easing toward it. The updated target scales Input.acceleration.x by 3 and clamps x to the -2 to 2 range. The helper returns false when the absolute tilt is below 0.05. Its summary says that past the ±2 edges only tilt back toward the centre is allowed. Its name, GetAccel, suggests it returns the acceleration value, but it is really a predicate about whether tilt should apply.

I'll rename it to IsTiltAllowed and update the one call in MovePlayerOnAcc. The behaviour stays the same, so this is a pure rename. The method is private, so other code cannot call it by name, though I should still search the project for reflective or string-based references to be safe. Any existing tests of the tilt dead zone or the edge behaviour should pass unchanged.